The progress-note access checks compare the result of `CheckAccess` against a bare `2`. A reader cannot tell which access level that means. The checks should state the level by name, so the rule for when the notes dialog opens with limited or full access is clear and stays consistent across screens.

Here the result of `CheckAccess("MDS Entry", "Progress Note", 0, false)` is compared with the literal 2. A match sets `iFullAccess` to 0, so `comments.Initialize` gets false and the dialog opens with limited access. Any other result gives full access. The same literal appears in many other notes screens, and in the comments form's "> 2" guards. There is no indication of which level 2 stands for, so a change to the level numbering could quietly break these checks.

I want to compare against the named level, cast to int, because `CheckAccess` returns an int. Behaviour only stays identical if `AccessLevel.READ_WRITE` is exactly 2; that enum value still needs a look. The comparisons written as "greater than" in the comments form probably rely on level ordering, so the enum's numbering has to keep that order. The other call sites should use the same name. A test should pin that a result of 2 opens limited and every other value opens full.